When a payment row fails to format during the bank payment export, the payment still stays recorded against its payer account, even though no line for it reaches the file. Only payments that are actually written to the export should remain recorded against their accounts.

Inside the loop over ExportValues, each record's ContractorPaymentID goes into dictionary under its PayerAccountID before the line is written. The comment says this outright: a row that fails to format is still saved. If writing or formatting throws, the catch only appends a message to errorList and moves on. The dictionary then lists payments that never reached the file, and whatever consumes it later, probably to mark payments as exported, would treat them as done.

The smallest fix is to remove the ID from the account's list in the catch. The entry is guaranteed to exist there, because it is added before the try. I could instead move the add to after a successful write, but the comment shows the order is deliberate, so I keep it and update the comment. One side effect: an account whose only row fails keeps an empty list, and the consumer should be checked for how it handles that. Also, Remove drops only the first match, so a duplicate ID for the same account would leave one copy behind. A test should make one row fail and confirm its ID is gone while the IDs of the other rows stay.